Pushing the joystick forward doesn't move the robot forward at its configured speed. The push it gets depends on where it stands in the world, so it drifts even with no input. It should stand still when idle and move at exactly its speed when the stick is pushed.

In `CharacterScript.move`, `Movement` is built from the input axes and scaled by `Time.deltaTime * speed`, which is correct. It is then passed to `rigi.AddForce(transform.position + Movement)`. That feeds the body's world position in as a force. Away from the origin this pushes the robot off even with zero input, and the push grows with distance. I considered just dropping the position term and calling `AddForce(Movement)`. But a force is divided by mass and builds up into velocity over frames, so the robot would accelerate instead of moving at `speed`. `rigi.MovePosition(transform.position + Movement)` matches what the expression was plainly meant to be: a target position one step ahead. It gives a fixed displacement per frame and still goes through collision handling. With zero input it targets the current position, so the robot does not move.

The test places the robot away from the origin at (5,0,5), since the bug only shows there. It runs one step with no input and checks the position is unchanged and the velocity is zero. It then sets the "Vertical" axis to 1 through `ETCInput.SetAxis` and runs again. It expects z at 8 within two decimals and the animator's "Speed" float at 1, which `Animating` sets from `v`. The test harness probably needs support for that axis input, which still needs a look.